The work-task business class is hard to read and triggers compiler and analyzer warnings. Several locals have misspelled or vague names. One try block has an empty finally that does nothing. Some stored-procedure calls keep return values that are never read. A related query class also has stray parentheses and a StringBuilder that is never used. I want the code tidied so that it reads clearly and the warnings go away. Every method must behave exactly as it does now: the same database calls, the same transactions, the same log entries, and the same exceptions.

This is a readability pass, not a behaviour change. GetTaskExtendValues builds its result in a local called exendFeild, which is a misspelling. The three status-change methods, ChangeWorkTaskStute, the isOpenTrans overload and ChangeWorkTaskStuteNew, all load the TRC_WorkTask row into a local called Needdata. The reset method holds the current status in tmpTasKState. I'll rename these to taskExtend, task and taskState, which say what the values are. None of these methods has a parameter or another local with those names, so the renames only touch the lines that use them.

The try block in ChangeWorkTaskStute has no catch and an empty finally. It does not catch anything and does not run any cleanup. A FormatException or IndexOutOfRangeException from int.Parse or the actionNames index already passes straight through it. Removing the wrapper keeps the same exceptions and the same order of statements. I'll keep the comment that explains those exceptions, minus the sentence about the finally, because that sentence no longer describes anything. I'm deliberately not adding a catch or input validation here. That would change what callers see, and it belongs in its own change where it can be discussed.

In the merge method and the reset method, the result of base.Database.ExecuteByProc is stored in a local called res. Neither method reads that local before its commit. I'll call ExecuteByProc without assigning the result. The call still runs with the same parameters and the same isOpenTrans, so both procedures stay inside their transactions. If either res were read later, the compiler would report it, so the build confirms this step. In ChangeWorkTaskStute the res from dbcontext.Update is returned, so it stays.

The related query class needs the same kind of cleanup. The string.IsNullOrEmpty checks on the date-range fields have doubled parentheses, which I'll remove. The two track-code listing methods each create a StringBuilder called strWhere that they never use. The SQL is built from a fixed string plus parameters, so removing strWhere does not change the queries. The doubled parentheses also appear further down, in the checks that test viewColumns. I'll clean those up in the same way and leave the viewColumns conditions as they are.

Several things must stay exactly as they are. The log is still written before the status update in ChangeWorkTaskStute. The row is still read through base.Database while the isOpenTrans overload writes through the database it is given. ChangeWorkTaskStuteNew still updates without a transaction. The null-dereference paths described in the existing comments are still there. They are real problems, but fixing them is separate work, and mixing it in here would make this change harder to review.

The build must compile without new warnings. A few tests would pin down behaviour. ChangeWorkTaskStute with a state such as "3" should set Status to 3, log "状态", and return the result of Update. A non-numeric state should still throw FormatException, and "7" should still throw IndexOutOfRangeException. For the reset method, a task with status 1 should be logged with the rollback text and status 4 with the completion-rollback text, and the procedure should still be called inside the transaction. GetTaskExtendValues should still return the requested TaskNo together with its rows.